Circling wheel blades jump when they are switched on. A blade whose centre point lies straight below it, or at a slant (especially when turning clockwise), starts its circle from the wrong angle and snaps away from where it was placed. Each activated circling blade should start its path from exactly where it stands, in either direction.

When `isCircle` is set, `WheelBladeControl` derives `originalAngle` from `centerPoint`, and two cases are wrong. If x is zero, any non-zero y gives 180, so the sign of y is lost. Otherwise it uses `Mathf.Atan(centerPoint.y/centerPoint.x)`, which returns radians while `Update` reads `angle` as degrees, swaps the roles of the axes, and loses the quadrant. `Update` puts Sin on x (negated when `CCW` is off) and Cos on y. So the start angle has to be the inverse of that: Atan2 of (x, or -x when clockwise) over y, converted to degrees. For the vertical case, 0 when y is positive and 180 otherwise. A plain Atan cannot be patched with a sign check as cleanly as Atan2, which handles every quadrant.

The test needs a second, clockwise blade at a slant beside the existing vertical one. I activate both blades and check after a single frame that each is still at its placed position, (0,20) and (23,12). That extra frame would shift the shuttle's timed checks. So I activate the shuttle only after the new assertions, which keeps its `Seconds` timings as they were.